Reference books can be exported to DBF files from the reference-book screen, but those files cannot be loaded back. Users want to pick one or more DBF files, have their rows replace the matching books' rows, and see how many rows were imported or refused.

This file's export handlers show a wait window with an unqualified Resources.WaitExport, which today resolves through the file's usings. The import routine lives in the EvreTix.Spr.Import namespace. It matches each file to a book by the table name, or the name cut to 8 characters, then calls ImportFromDBF with replacement and reports the counts. To reach it from here, I bring that namespace into the file next to EvreTix.Spr.Export. The danger is name resolution. Once the new using is in place, the bare Resources name can probably resolve to something other than the project's resource class, or become ambiguous.

Rather than alias the namespace or drop the using, I qualify both WaitExport call sites as EvreTix.Properties.Resources.WaitExport, so the wait text stays the one it is now. I still need to check any other bare Resources uses in the file. A test should confirm that export still shows the same wait message and that the project builds with the import namespace in scope.